The headless host offers no way to set how often spins regenerate when starting the game server from the command line. Tests and manual runs need a short, chosen spin-regeneration interval, so that out-of-spins and refill flows can be driven without waiting through the default period.

The host's argument loop already reads --seconds and --data, and it has a --development switch. Anything else falls through to the final else. The spin bar still takes its tick duration from a dynamic parameter with a 3600-second default, and is to read the login response's spin_tick_duration_seconds variable instead. That value is presumably filled in by the local GameServer. Probably the cleanest place to control it is a static setting on GameServer, which the host can write before the server starts.

I'll add a --spin-tick option that takes the next argument as a whole number of seconds, parsed with InvariantCulture like --seconds. It uses the same i + 1 < args.Length guard, so a trailing flag with no value falls to the else branch rather than throwing. A test should check that a login after starting with this flag reports the chosen tick duration, and that the spin bar refills on that schedule. I still need to confirm that GameServer exposes SpinTickSeconds and feeds it into the login variables.